The message queues kept per monitoring session are reached from several threads, but the code that posts messages and the code that reads a session's messages do not share one lock. As a result, a reader can walk a session's list while another instance of the class is still adding to it. That can throw or return a half-updated result. Posting and reading should be serialized against each other across all instances.

Both SendMessage overloads currently take `lock(this)`. `s_ListMessage` and `s_ComponentList` are static, though, so two instances of the class each lock only themselves while touching the same shared Hashtable and the same per-session `List<IInfraMessage>`. The method that copies a session's messages with `aList.ToArray()` takes no lock at all. A concurrent `Add` can therefore land during the copy, or during the `Contains` check and lookup. There is already a static `s_IDSessionLockObject`, used around the session ID counter. Locking on it in all three places gives a single process-wide lock that matches the static data. I also make it `static internal` so other code in the assembly can join the same lock if it touches these collections. I would rather reuse that object than add a second lock, because session creation and message posting touch the same tables, and one lock rules out any lock-ordering problem.

One thing still needs a look. The field is only declared, so I have to confirm it is assigned before any of these locks run; locking on null throws. Other methods that change `s_ListMessage`, such as freeing a session, probably need the same lock. A test should post messages from several instances at once while reading the same session repeatedly, and check that no exception occurs and that every posted message is returned.